In the test-built shop prefab, the AudioSources have no clips. Shop code or tests that play a sound or wait for one to finish then break or misbehave. Scripted runs, such as buying the sword and hearing the keeper's lines, need each source to carry a short, valid clip.

Right now the builder puts together the shop's prefab: the player with its walk animations and dropped tools, the keeper with its sprite and speech bubble, the fly cutscene, the yes/no prompt and the parallax layers. Any AudioSource components under that hierarchy are left with no clip. The new scripted shop tests walk into the shop, buy or fail to buy the sword, and leave by either edge. Those paths probably play sounds and may read a clip's length or wait on it, so a null clip is a problem there.

I'd rather not wire clips into every place a source is created. After the whole tree is built, I'll walk it once with GetComponentsInChildren<AudioSource>(true), passing true so inactive children are included, because the prefab stays inactive. Each source gets a blank AudioClip named after its object, one second long. That covers any source added later as well. The doc comment needs a line saying so. The host's status line now reports the selected shop item, and the tests should pin down that the dialogue and the gold change advance as expected.